The local `attainedAmount` in the tax calculation is misleading. `HelperMath.CalculateNetTax` writes the net (pre-tax) amount into it, and readers may take "attained" for something else. Rename it so the name says net amount, with behaviour exactly as it is now.

This method loads a `TaxDR` for `taxOid` through `CommonService`. It then calls `HelperMath.CalculateNetTax` with `detail.Amount`, the three tax rates and decimal places, and the include flags. The call sends back a net amount and three tax amounts as out parameters. The net amount lands in a local named `attainedAmount`, which does not say what the value is. The method is called `CalculateNetTax`, so `netAmount` matches what it produces and fits the `TaxAmount1`–`TaxAmount3` style nearby.

This is a rename only. It affects the declaration, the out argument and every later read of the variable in this method. I still need to check the rest of the method for uses past the call so none keep the old name, and the compiler will flag any I miss. Argument order and the out targets stay the same. A test that runs a detail through this path and compares the net and tax figures before and after the rename would show nothing changed.